This component no longer builds. Its "Z offset" slider and its target-plane preview call both pass named arguments that the shared UI and preview helpers do not accept. It needs to compile again, with the same sliders and selection-aware preview as before.

Two calls in this component pass named arguments that the current helpers probably do not declare. The "Z offset" slider is built with show_chk_toggle: true. SetTargetPlanesPreview receives Selected: with a capital S. C# matches named arguments exactly, so each is a compile error if the parameter is missing or spelled differently. The other components show the same problem with their own invented names, such as integerSlider, expandState, highlight and showBigTick. That suggests the calls were written against guessed signatures.

I am making the smallest fix. I drop the checkbox-toggle argument so the slider uses the plain name, min, max, default and decimals form. I pass the selection flag as selected:, which I believe matches the helper's real parameter; I still need to check that. I am not adding an overload or a toggle feature to the slider. A build of the whole project is the real test, along with a check that a selected component still highlights its preview planes.